The test host's reset between tests does not actually return GlobalVar and PvP to a new game's state. Re-invoking their type initializers has no effect on .NET, so each test inherits whatever static values the previous test left behind. The result is order-dependent, flaky tests. The reset should give every test a fresh game: the static fields of GlobalVar and PvP back at their starting values, and their collections empty.

Host.Reset currently calls typeof(GlobalVar).TypeInitializer.Invoke(null, null), plus the same call on PvP with a null check. On .NET that call does not rerun the static constructor in any useful way, so scores, modes, levels and lists stay as the last test left them. One workaround loads a second copy of the game's assembly in its own load context and copies fields across. That needs type conversion for enums and mismatched types, and it only covers public fields. I'd rather have something simpler inside Host. GlobalVar and PvP are still untouched when Host is first used, so I can take a snapshot of their static fields in a static readonly field on Host, then write that snapshot back on every Reset.

The snapshot walks public and non-public static fields and skips readonly and const ones, since those can't be reassigned and never change anyway. One edge case is reference sharing: a list or dictionary captured at startup is the same object that tests later mutate, so restoring it would hand back a dirty collection. For any value that is an ICollection, I'll create a new empty instance of the field's type. That means such collections always start empty, which has to hold for the game's real start values too, and should probably be checked. A field whose initial value is a mutable non-collection object would still be shared, which is also worth a look. The snapshot has to run before any test touches these statics, which depends on Host's static initialization happening first; that is probably true, but fragile. A test should set several GlobalVar and PvP fields, including a list entry, call Reset, and assert the defaults are back and the list is empty.